Several WinForms views in the client each define their own private helper for adding a button to a FlowLayoutPanel. Some also define their own helper for creating grids. The copies have drifted apart: some take an Action and others take an EventHandler. The result is duplicated boilerplate and inconsistent call sites. The goal is a single shared way for these forms to add buttons and build grids, with the same look and behaviour everywhere, so future fixes happen in one place.

This form, which has a state combo box, paging buttons and begin/stop/restart/delete actions, carries a private static AddButton. It creates an AutoSize Button with the given text, wires Click to invoke the Action, and adds the button to the panel. The task form has the identical copy. The favourites view and the user/role view have a variant that takes an EventHandler and is called with lambdas of the form (s, e) => .... SynchDataForm has the same EventHandler variant plus its own Grid() factory. None of these callers use the sender or event args, so the Action signature loses nothing, and I'm standardising on it.

I'm moving the helper into a static class, PlatformFormUtil, in the NetShop.Client.View namespace, and importing it under the alias U in each form. The alias keeps the call sites short and makes it obvious the helper is shared. The other option was a common base Form class, but that would change these forms' inheritance just to share two small helpers. In this file I delete the local AddButton and prefix the six calls with U. Everything else stays as it is: the button order, the Page(-1)/Page(1) and Run arguments, and lblPage. The shared helper has to keep the AutoSize Button, the click-invokes-action wiring and adding the button to the panel. Once it does, the panels should show the same buttons in the same order, and each click should still call the same handler. The remaining forms, and whether their grid factories match U.NewGrid, still need a look.